When a firework pack is bought and the held quantity would go past the maximum, the shop shows the clamped amount. The game manager, however, is still told the full pack size. The two counts then disagree. The game manager should get only the fireworks that actually fit, so its count matches what the player holds.

Today, after `DecreasePlayerCoinsBy` succeeds, the purchase clamps `_currentQuantity` at `_fireworkConfig.maxQuantity`. In the example of 95 held, a pack of 10 and a max of 100, the held amount becomes 100. It then calls `_gameManager.UpdateCurrentFireworkQuantity` with `_shopQuantity`, which is 10. The UI field and `_fireworkConfig.Quantity` both say 100, but the game manager is told 10 were added. That is where its count probably drifts above the cap. Charging the full pack is intended per the comment, so I leave the cost alone and only fix what is reported.

I'll capture the held amount before the clamp and pass the difference `_currentQuantity - heldBefore`. That covers both branches with one expression, instead of tracking the amount separately in each. The edge case is already holding the maximum, which yields 0. I should check that `UpdateCurrentFireworkQuantity` treats a zero delta as a no-op. A test should cover 95 + 10 at max 100 passing 5, a non-clamped buy passing the full pack, and a buy at the cap passing 0. I'll update the comment to match.